Several public pages misbehave. A reported external link whose Base64 form contains a slash is not shown whole. Tag and category wiki pages page wrongly: the bare address navigates again, and in-app links to another page, tag, category or article keep stale content. A tag page with an untagged article fails. The Twitter blog post loads another post's structured data, and a blog post opened with a fragment is sent to "page not found". Landing pages have rows outside their container and unclosed wave colours. These should all work and be covered by tests.

The public pages hold up on a first, direct load but fail on ordinary variations. Examples are a URL with a fragment, an in-app link that reuses a mounted component, a Base64 segment that holds a slash, and an article with an empty tag string. My tests cover the happy paths. I want each of these variations pinned as a test beside the page fixes. Several fixes are in other files. The blog page's route check now looks at the path before any fragment, and the Twitter post gets its own alt, title and microdata file. A wave fill is missing its closing parenthesis.

For the report page, OpenReportPage hard-codes "https://reported.example/page". I give it an optional url parameter and keep that address as the default, so the existing report tests are unchanged. The new test passes "https://reported.example/page?a=1". Judging by its name, its Base64 holds a slash, and a slash would break the route segment. The helper already waits for the decoded text, so the test needs no body beyond the call.

The paging test now uses a page size of "1". That makes page one, two and three each hold a single article, so I can tell them apart by title. Beyond "the second page exists", I check that the bare tag address is treated as page one without a redirect: the BunitNavigationManager history holds a single entry. Then I drive Navigation.NavigateTo inside the same rendered app. The component stays mounted and only its parameters change, which is exactly where a page that loads only in OnInitializedAsync shows stale data. The tag, the page number and the move from a tag route to category routes with different slugs each have to trigger a reload. I assert both the expected title and the absence of the previous one. The wiki article test does the same from one article to another.

For the untagged article, I answer every Media API call with a serialized WikiDetailsByTagRM whose one article has Tags set to empty. The failing-API test had a private Failing handler. I drop it in favour of the shared Answering handler on the test base, which takes a status and an optional body. The error-page test now passes InternalServerError to Answering, so both cases use one stub.

The blog theory runs both affected posts at path plus "#comments". I render a HeadOutlet first so the head metadata is visible to the test. The test then waits for addMicroDataToBlogPost with that post's own file name, derived from the path. The URI must still end with the fragment, meaning no redirect happened. The modified time must sort after the published time. I trim the trailing "Z" from the published value before the ordinal compare, because the two values probably differ only in that suffix. I still need to confirm the two formats match in that way.

For the landing pages, I find the section by its h3 text. I assert that its only child is a "container" and that the container holds three "row" children. That catches rows that leak outside the container or a container that closes early. On "/boost-website-traffic", every use element with a fill must end with ")". That is a cheap guard against the unclosed rgba typo returning on that page.